Under Mono, rows from AutoReceive can be lost or added from the wrong thread. This happens when the receive code calls SetGrid off the UI thread while the grid's page has not been shown yet. Adding rows to the grids needs to be marshalled to the UI thread reliably, whether or not the grids have been displayed.

SetGrid decides whether to marshal by asking DataGridView1.InvokeRequired. It then asks DataGridViewEvents.InvokeRequired to decide whether to return early instead of rebinding. Under Mono, a control on a tab page that has not been shown yet has no handle. In that state InvokeRequired answers False on any thread. A background caller therefore falls through, adds the row directly from the worker thread, and goes on to rebind the events grid there too.

The form itself has a handle once it is shown, so I ask Me.InvokeRequired in both places and call Me.Invoke with the same delegate and arguments. With one source for both decisions, the add and the early exit always agree. A test should call SetGrid from a worker thread before the page holding the grids is selected. It should then check that the row appears and that the events grid is rebound once, on the UI thread.